The sacrifice-shard button in battle can be clicked again and again. Each click spends another shard and repairs the player's ships again. The sacrifice should work once per battle. A second click in the same battle should do nothing: no shard spent and no extra armour.

Today the existing test only checks one click of Canvas/SacrificeShardButton. That click drops the shard count by one and raises each ship's currentArmor by 6, capped at 10. Nothing stops a later click, so a player can turn shards into full repairs as often as they like in one fight. I plan to keep hold of the button that the scene builder creates, by storing the result of b.Button on the SacrificeShardButton. That lets the component shut the button after use, instead of leaning only on a counter hidden inside the handler. I still need to check what resets it for the next battle.

The test should pin the refusal down. After the first click, I save the expected armour list. Then I click again and assert that the shard count is still shards - 1 and the armour is unchanged. Reusing the saved list checks the second click against the same capped armour the first click left.